The armour, software and avatar shop screens each carry their own copy of the purchase flow: sending store_buy_item with the chosen item and its store type, showing and hiding the spinner, playing the purchase or error sound, and showing the server's error in a popup when a purchase is refused. The three copies differ only in what a successful purchase gives the player. Any fix to the flow has to be made three times and can drift between shops. Buying and refusal should behave the same in every shop, with each shop keeping its own item type and purchase result.

Today ShopArmor, ShopSoftware and ShopAvatar all derive directly from Screen. Each declares a private const ItemType (2, 1 and 3) and a private Buy that puts "iid" and "itid" into an SFSObject, sends store_buy_item to "Menu" and shows the spinner. Each also overrides OnExtensionResponse the same way. It ignores any other cmd, hides the spinner, and on "resp" runs its own grant logic, deducts the price and plays purchasedItem. Otherwise it plays the error sound and shows MLManager.GetString of "er" in a one-button popup. Only the grant step really differs: the armour shop adds the four ArmorPiece items (PieceId 1 to 4), the software shop adds one Consumable, and the avatar shop calls Utils.Avatar.AddAvatar on the reply's "avatar" object. The coin deduction uses a different price source in each shop.

I'll add an abstract Shop screen that owns Buy and OnExtensionResponse. Subclasses supply ItemType and ItemId as abstract properties and an OnBought(ISFSObject data) hook. I make ItemType a property because a const can't be overridden. I keep the Virtcoins deduction inside OnBought rather than adding an abstract Price: ShopAvatar reads avatar.price directly, while the other two call their own Price helpers. The sound stays in the base, after OnBought, so the order matches today's. Buy becomes protected so that each subclass's existing button wiring still reaches it. That wiring probably needs a check. Each file then drops its using Sfs2X.Core, because BaseEvent is no longer referenced there.

A test should pin down several things. The request carries the right iid and itid per shop. Replies with other commands are ignored and leave the spinner alone. A successful reply grants exactly what each shop gave before and deducts the same amount. A refusal shows the error popup without granting anything.